The camera handler's resolution lookup wraps every `f.FrameSize` access in redundant parentheses, both when searching for the 640x360 capability and when listing available sizes for the error message. Remove the noise so the code reads cleanly, with no change in behavior.

Right now the handler opens the first video device, reads its `VideoCapabilities`, and picks the first one whose frame size is 640 wide and 360 high. If none matches, it builds a newline-joined list of "WIDTHxHEIGHT" strings and returns a failed `CameraHandlerResult` with the Turkish message followed by that list. Both lambdas write `(f.FrameSize).Width` and `(f.FrameSize).Height`. The parentheses do nothing, because member access already binds that way. They only make the expressions harder to scan.

The fix is purely cosmetic. I drop the parentheses in both places and keep the comparisons, the 640 and 360 values, the `FirstOrDefault` call, the string interpolation format and the message exactly as they are. I'm not pulling the size into a local or reshaping the query, because this is meant to be a no-op cleanup. No other code depends on this. Any existing test that checks the selected resolution or the error text should pass unchanged.